When the Tiktok payment view clears its waiting state (failure panel hidden, countdown reset, loading animation stopped), the rebook area is not brought back to its proper visibility. The cashier may then lack the rebook option. The comment on the status query also misdescribes UI-thread blocking.

The reset routine only collapses GrdFail, zeroes countSecond and calls GifLoad.StopAnimate(). It never refreshes the rebook grid, so whatever visibility that grid had during the wait stays in place. Calling the existing GrdRebookVisible() at the end of the reset is the smallest fix. It keeps the visibility rules in one helper instead of setting the grid by hand here. The coupon control's matching reset gets the same call so the two views behave alike. A test should check that after a reset the rebook grid matches what GrdRebookVisible decides, with the fail panel hidden.

The comment before the status query's Dispatcher.Invoke says the network call blocks the UI thread. My understanding is that its wait overlay, with isBlock true, runs the call on a worker and keeps the UI thread pumping, so the countdown still ticks. I still need to confirm that in the overlay code. In the coupon control the query is moved out of Invoke. Here I only rewrite the comment.